The ReportWizard code does not build as a whole. The files refer to content types by names that don't agree with each other or with the ContentType enum, such as Label versus StaticText and PivotTable versus DynamicTable. Some files also import namespaces that aren't available, and one call's argument passing doesn't match the method it calls. The module needs to compile again using one consistent set of type names, so report generation works end to end.

This file writes each report unit out as token-delimited text. It switches on ContentType, and two of its cases use names the rest of the module no longer uses. Label is the text-only unit, which the other writers call StaticText. PivotTable is the table unit, which elsewhere is DynamicTable. BarChart already matches. The file also imports the Common ExceptionHandler and ServiceHandler namespaces. Those probably can't be resolved, so I'll drop them, but I still need to check that no types from them are used in this file. The InstanceWrapper.GetTemplateInfoByInstanceID call passes m_TempIDList and m_TempNameList by ref. I expect the method declares them as out, so the call should use out.

I'm renaming the case labels instead of adding aliases to the enum. The sibling writers, the result reader and TextData's constructor are also switching to StaticText, DynamicTable, BarChart and GridTable, so one vocabulary is the right choice. The output text, built from priority, title and message, stays the same. A test should build a StaticText unit and a DynamicTable unit and check that each still produces its line. It should also check that an unmatched type writes nothing, since the default case returns.